Game and menu code needs a chapter playlist that it can reach in the interface playlist namespace: which chapter is current, how far that chapter's playlist has got, and a way to start a chapter over from its first action. No such type exists today, so that code cannot build or run.

This file only declares the parser interface in EduUtils.Interface.InterfacePlayList, with its parse(InterfaceAction) method. Nothing tracks the selected chapter or its position in a playlist. Other code probably reads a static chapter index, asks for the current chapter and calls Reset on it, and those uses need something to resolve to. I plan an ActionList class in the same namespace. It has a static, zero-based currentChapterIndex, a per-instance currentActionIndex, and a static currentChapter property backed by a dictionary keyed by chapter index. Each chapter keeps its own progress when the index changes.

I create entries lazily instead of pre-sizing an array. That way an index nobody has used yet, including a negative one, still returns a fresh list and never throws. Reset only sets currentActionIndex back to zero. A test should check three things. The same index gives back the same instance. Different indices give independent lists. Reset returns the action index to 0.